A four-way shuttle rack that is turned with the rotate key while it is dragged out of the library sends its shuttles and lifts to the wrong places. World positions for grid cells are worked out as if the rack were never rotated, so goods taken in from one conveyor and fetched out to another go astray as soon as the rack faces any other way. A turned rack should behave exactly like an unturned one: lifts marked on its grid take goods in and hand them out at the right conveyors. The motion test should prove this for both orientations.

Right now GridMap turns a node's position into a world position by adding parentTransform.position to it. GetWorldPos does that, and GetTargetPos repeats the same sum by hand. Adding the parent's origin only moves the offset along with the parent. It ignores the parent's rotation and scale. With an unturned rack that is fine, because local and world axes match. After a quarter turn, every cell offset points along the wrong axis, so shuttles and lifts head for spots that are off to the side of the rack.

The fix is to map each offset through the parent's full transform with parentTransform.TransformPoint. I could patch the same sum separately in GetTargetPos, but that keeps two copies of one formula that can drift apart again. So GetTargetPos should just call GetWorldPos. Its argument order is (layer, x, y) while GetWorldPos takes (x, y, layer), so I need to pass them through carefully. TransformPoint also applies scale. That only matters if a rack or its parent is ever scaled, and probably it never is. Other code that adds parentTransform.position by hand, or that reads node positions directly, still needs a look.

The existing test places the rack at (0,0,5) unturned. It marks lifts at the front of the main track and the right end of the front cross track, and puts the take-out conveyor a quarter turn round. It then checks that the goods end up further along x than the second port. That check only makes sense when world x matches rack x. I'll turn the test into a theory over turns 0 and 1 and place the rack at the origin with that many turns. The lifts move to cells (0,4) and (11,4), the front and back ends of the main track, so both conveyors run along the same axis. That lets both conveyors be placed with the same turns as the rack, 1.1 m out along each port's forward. The existing checks on grid size, interface count, shuttle count and conveyor links stay as they are, so they now hold in both orientations.

The final assertion has to work in any orientation. Instead of comparing x values, it checks that the last seen goods lie in front of the back lift's interface, using the dot product of their offset from that port with the port's forward. That shows the goods were handed out through the back lift onto its conveyor whichever way the rack faces. The log and exception checks stay the same, so a turned rack that throws while routing still fails.